When a device is marked as ignored in the saved devices settings, only its first channel is ignored after loading. A two-channel device, such as a voltage sensor, keeps handling its second channel. The ignore setting should apply to the whole device.

When the settings loader reads a device entry, every channel-indexed group writes into channel 0 of the sensor: Calibration(0), Ignore(0), ReversePolarity(0), Value(0) and LastChange(0). For DEVICES_IGNORE_GROUP that is not enough. Ignore is kept per channel, and sensors such as the voltage record fill Value(1) as well as Value(0). After loading, channel 1 therefore keeps its default Ignore value, and the device is probably still handled on that channel even though the user chose to ignore it.

The stored format has a single ignore value per device. Rather than add a second field, I assign that same value to Ignore(0) and Ignore(1) in the same Case. Calibration and polarity stay channel-0-only, because those really are per reading, whereas ignoring means turning off the whole device. I still need to check whether any sensor uses more than two channels, and whether saving writes back only Ignore(0), which would be fine since both channels now match. A test should load an ignored two-channel device and assert that both Ignore(0) and Ignore(1) carry the stored value.